MakeMoreBlue gives wrong colours on bitmaps whose width times three is not a multiple of four. Each row of the locked buffer ends in padding, so the colour shift drifts from row to row, and padding bytes get overwritten. Only the blue byte of each pixel should be set to 255, on every row, whatever the width.

Right now MakeMoreBlue locks the bitmap, copies the whole buffer into bgrValues, and then steps i by 3 from 0 to bgrValues.Length. It sets every third byte to 0xff. That treats the buffer as one unbroken run of BGR triples. A 24-bit locked bitmap pads each row out to bmpData.Stride bytes, though. Whenever Stride is not a multiple of 3, the triples shift after the first row. The loop then hits green or red bytes, and sometimes padding, in later rows. Only widths where Width*3 equals Stride come out right.

I keep the single flat loop and only change how it maps to the buffer. i now counts the unpadded pixel bytes, up to Width*3*Height. Each i is mapped into the buffer: i / (Width*3) gives the row, which is multiplied by Stride, and i % (Width*3) is added as the offset within the row. This is the smallest change, and padding bytes keep whatever values they had. Whatever sets up the lock probably still needs a look, to confirm the format is 24bpp RGB so the 3-byte step is valid. A test should use a bitmap whose Width*3 is not a multiple of 4, such as width 1 or 5, with several rows. It should check that every pixel's blue is 255 and that its red and green are unchanged.